When reading results for a load case, the reported load type comes only from a load pattern with the same name. For cases without such a pattern, such as response spectrum or modal cases, it stays at the default of zero. The case's own design type should be used, with a same-named pattern's type still taking precedence.

Right now the handler calls GetCaseType to fill myLoadCaseType and then asks LoadPatterns.GetLoadType for myLoadPatternType. That second value is only meaningful when a load pattern shares the case's name. Otherwise myLoadPatternType keeps its initial 0, so any case not backed by a pattern gets a wrong, default load type. The API's LoadCases.GetTypeOAPI_1 returns the case type together with the subtype and the case's design type, so one call gives both the case type and a sensible fallback for the load type. I keep the GetLoadType call after it so a same-named pattern still overrides the design type.

I need new locals for the subtype, design type option and auto flag, even though only the case and design types are used later. I should check whether GetLoadType leaves the byref untouched when no pattern exists. If it resets the value, the fallback is lost. I should also check whether GetCaseType is still used anywhere else. Tests should cover two things: a case with no matching pattern reports its design type, and a case with a matching pattern reports the pattern's type.